The test helper that double-clicks a grid row only sends a single cell click to the grid, so the grid never receives a double click. Tests that depend on double-click behaviour, such as opening a row, therefore don't exercise what a user's mouse actually does. The helper should deliver a real double click.

The DoubleClick helper sets FocusedRowHandle on the GridView. It then looks up the single DataGridView inside the GridControl and invokes its non-public OnCellMouseClick with a left-button MouseEventArgs whose click count is 2. Setting the click count to 2 on the args does not turn this into a double click. Only the cell click handlers run, so anything the screen attaches to the grid's cell double-click event is never fired. Focusing the row is already the effect of the first click. I'll invoke OnCellMouseDoubleClick instead, with the same arguments for column 0 at rowHandle. Focus then comes from the first click and the double click comes from the second, and I'll update the summary to say so.

I'm not sending both a click and a double click. That would run click handlers as well, and they might react to the click in other ways. Any tests that go through this helper may now trigger screens opening on a double click, so they probably need a look for modal handling. One test should pin down that a double-clicked row triggers its screen's double-click action.